Two problems come up when rendering ODT documents. Markdown bullet lists come out numbered, just like ordered lists, so the output does not match the source. Setting a metadata field on a template that has no user-defined fields crashes. Bullet lists should render with bullets, and setting a field should still work on such templates.

In the renderer's ListBlock case, every list is built with ListStyles.Number no matter what kind it is. A "- item" list, including one nested inside a numbered item, therefore shows as numbers. The block already carries IsOrdered, so I can pick Number or Bullet from it. A test should keep checking that the outer ordered list has num-format "1", and should also check that the nested list's style has a level-1 list-level-style-bullet.

In the meta-field setter, when no existing field matches, the code reads userDefinedNodes[^1] so it can insert the new element after the last user-defined node. If the collection is empty, that read fails. I'll guard the empty case and append the new MetaFieldText node to the office:meta element instead, found through DocumentMetadata.Meta and the document's NamespaceManager. A test should strip every meta:user-defined node, set Author to Ann, and expect exactly one field back, "Author=Ann".